The lobby leaderboard shows players by a display name such as "Player9" or "Ana" when it should show their usernames ("p9", "ana123"). It also gives no sign of which row belongs to the signed-in student. Show usernames, and highlight only the current student's row so they can find themselves in the ranking.

The lobby test expects the leaderboard rows to hold display names, "Player9" at row 0 and "Ana" at row 5. Students sign in with a username, so that is the value that should appear in leaderboardname. The leaderboard data probably already carries the username next to the display name, so filling the rows from the username field is likely a small change in the lobby code. I still need to check that the mocked API response in this test supplies "p9" and "ana123".

For the highlight, I plan to move one leaderboardhighlight object to the matching row rather than recolouring each row's text. Its y is 345 − 90·i, with x and z at 0. The signed-in student in the fixture is at row 5, so the test should assert a local position of (0, 345 − 450, 0). I also need to decide what happens when the student is not in the visible rows. Hiding the highlight then is probably the right behaviour, and it needs a check.